In single player, the on-screen controls that get the fighter are not the ones GameController drives through its redTapController. Two-player mode already makes them the same object via Player1. Also, if no control layout matches the unit's control type, the code quietly falls back to the first slot. Single player should make its chosen layout the controller GameController drives. When nothing matches, it should use the slot GameController already holds.

Right now SetControlledUnit loops over tapControllers and keeps the last index whose type equals unit.controllerType. It starts from zero, so when nothing matches it turns on slot 0 and gives that slot the unit. It never tells GameController. The comment says local two-player uses Player1 and Player2, and single player never makes its slot the redTapController that GameController drives, so GameController can be driving a controller that is inactive or has no unit. I'll make the lookup an Array.FindLastIndex. That keeps the last-match rule but reports a miss as -1. On a miss I'll use the index of the slot whose controller is GameController.Instance.redTapController. That is a better default than slot 0, because it keeps the layout the scene already uses.

After activating the slot and assigning the unit, I'll set GameController.Instance.redTapController to that controller. One edge case: if redTapController isn't in tapControllers at all, the fallback is still -1 and the indexing fails. That probably needs a check of how the scene is set up. A test should cover three things: a matching type becomes redTapController and is the only active slot, the last of several matches wins, and a type with no match keeps the existing redTapController slot.